The IFC profile components reach the shared IFC database on the plugin's singleton under three different names: `Model` in the rectangle, L-shape and T-shape components, `_Database` in the U-shape component, and lowercase `model` in the I-shape component. This makes the components hard to read and maintain, and it is easy to pick the wrong member. Every profile component should use one consistently named public accessor for that database. Profile output must not change: same entities, same tolerances, same registration of collected error codes or step ids.

Today this rectangle profile component reads `belvaFenPriority.Instance.Model` into a local `db` only to get `Tolerance` and `ToleranceAngleRadians`. After that it goes back to `belvaFenPriority.Instance.Model` every time it needs the database: for the optional `IfcAxis2Placement2D`, the `IfcRectangleHollowProfileDef`, the rounded-versus-plain rectangle decision and constructor, and both `setData` calls. The other profile components do the same through different members. The U-shape uses `_Database`, and the I-shape uses `model`. They all mean "the IFC database this document writes into".

The problem is naming, not behaviour. Three spellings for one concept, one of them underscore-prefixed like a private field, is confusing. It also risks a future component binding to the wrong member if these ever diverge. I am settling on a single public `Database` member on the singleton. It reads naturally next to the `DatabaseIfc` type, and I am routing every call site through it.

I considered a smaller edit in this file that reuses the local `db` for all later calls. It would be tidier, but it would mix a cleanup with a rename and make this file differ in shape from the sibling components. Each of those siblings reads the singleton directly at every call. I am keeping the edit mechanical: one member name swapped everywhere, with no logic touched. The folding into `db` can come later.

The main risk is identity. `db.Tolerance` near the top and `belvaFenPriority.Instance.Database.Tolerance` in the rounded-rectangle check must refer to the same database. The placement, profile and `setData` registration must also land in one model. I still need to check that the new member returns the same stored instance the old `Model`, `_Database` and `model` members returned, and that it does not create a new database on each access. I also want to confirm that nothing was relying on those members differing.

Beyond this file and the L, T, U and I components, the singleton class needs the consolidated member. Every other component that touches the old names has to move too. A project-wide search for `.Model`, `._Database` and `.model` on `belvaFenPriority.Instance` should come back empty before I drop the old members. Otherwise the build will tell me which ones I missed.

The build is the first check. Beyond that, tests should pin down that each branch still produces its entity in the document's database:
- An aligned plane at the origin leaves `position` null. An offset or rotated plane produces a placement.
- With wall thickness supplied, the hollow branch applies its derivation: when both radius inputs read, `ifr <= tol` and `ofr > tol`, it sets `ifr = ofr - wt`. It sets each fillet only when that radius exceeds the tolerance, and it returns before the solid branch writes.
- A radius above the database tolerance yields `IfcRoundedRectangleProfileDef`. Otherwise it yields `IfcRectangleProfileDef`.
- The collected errors reach `setData` along with the same database.